Today the agenda record detail has only a plain "Uložit" button, which is just the OK button renamed, next to "Zrušit". Users also want "Uložit a přidat" (save and start a new record) and possibly other save actions in the same place. We need one Uložit button that offers these choices as a dropdown, and that acts at once when only one choice applies. Enter should no longer close the detail by accident. Saving must still check required fields, and read-only mode must still block it.

Right now frmUlozAPridej inherits frmOkZrus and reuses btnOK as the save button. The constructor only changes its Text and Name, and the protected btnUloz property returns btnOK. ReadOnly toggles btnOK.Enabled. btnOK_Click closes with OK only when the record is not read-only and CheckControl passes. There is only one action, and btnOK is the form's accept button, so Enter runs it.

I'm hiding btnOK and putting a new AvButtonUloz in DolniPanel instead. It goes to the left of btnZrus, keeps OK's height, top and anchor, and is 110 wide. The wider size leaves room for text like "Uložit a přidat ▾". I keep btnUloz as a protected field, so descendants that used the old property still compile. Its type changes, though, and the existing callers need a look. I don't want to bolt a menu onto btnOK. The button class can handle the single-item versus menu behaviour itself, and btnOK's click wiring in frmOkZrus can stay untouched. Because OK is hidden, I override sestavForm and clear AcceptButton. Enter should not trigger a hidden button.

ReadOnly now enables or disables btnUloz. The base class no longer decides what the menu items do. Descendants wire ItemUloz and friends, probably calling btnOK_Click or PerformClick for the plain save, and then call RefreshMenu. I'm adding a doc comment to btnOK_Click so that stays clear. Descendants that relied on Enter saving, or on setting btnUloz.Text, need checking. Tests should confirm that Enter doesn't close the form, that ReadOnly disables btnUloz, and that missing required fields keep the form open.